When a Vector2 parameter is parsed, the comma-split string pieces sit in a variable named `json`, though the value is plain comma-separated text and not JSON. The name misleads readers, and it should say what the data actually is.

In the branch where `allowedParam.type` equals "Vector2", the code splits `currentParamValueTypePair.value` on commas. It parses the first two pieces with `float.Parse` under `CultureInfo.InvariantCulture` and builds a `Vector2` from them. The array holding the pieces is called `json`. Nothing about this is JSON, so anyone reading it might expect JSON parsing or a different input format. I'll rename it to `parts`, which matches what the Split actually returns.

This is a local rename inside one branch, so nothing outside it refers to the name and behaviour doesn't change. The split character, the culture, and the indices 0 and 1 all stay as they are. Edge cases such as fewer than two pieces, or whitespace around the numbers, behave the same as before, and fixing them is outside this task. No new test is needed. An existing test that parses something like "1.5,2" into a Vector2 would simply keep passing.